When the external notes list for an accounting period fails to load, or is refreshed and comes back empty, both grids go on showing stale data. The notes grid keeps its old list, and the payments grid keeps rows that belong to a note no longer selected. Users can then act on entries that aren't really there. The grids should always reflect the current load: empty on failure, and payments cleared when no note is current. Separately, the "Сума" column shows amounts under one as ",50" with no leading zero. It should show "0.50".

Today the method that loads the notes calls service.GetExternalNotesForAp with the accounting period id and ExternalDocumentClasses.CompanyAdvanceEntry, and its catch is empty. Any exception leaves externalNotesBindingSource on its previous list, and the comment says so on purpose. RflDetails has the same empty catch, so a failed payments load leaves the old payments showing. The timer handler rereads externalNotesBindingSource.Current. When that is null it does nothing, so the payments grid keeps its previous rows. Each of these paths lets the screen display data from an earlier selection or an earlier period.

I want each failure path to clear its own grid. For the notes source I set DataSource to typeof(ExternalNoteContainer) instead of null. That probably keeps the grid's column binding while emptying the rows. For paymentsBindingSource, null is enough in the RflDetails catch and in the new else branch of the timer handler. I don't add error reporting. After a notes load I call invoicesBindingSource_CurrentChanged directly, whether it succeeded or not. The binding source may not raise a current-changed event when the list goes from rows to empty, or when the same position stays current, so payments would not follow on their own. That handler probably disables detailsRefil and arms the timer. I still need to check that calling it directly with EventArgs.Empty is harmless when the timer is already running.

Tests should cover four cases: a notes load that throws leaves both grids empty, a load returning an empty list clears payments, a successful load refreshes payments for the new current note, and a failed payments load empties that grid. The format string "###,###,##0.00" should render 0.5 as "0.50" and 1234.5 as "1,234.50".